The OData endpoint re-parses the raw `$select` string for every row it returns. The parse happens inside the per-row projection, so the same split repeats once per result. It should be worked out once per request, which matters on large result sets. Responses must stay identical.

Right now the response's `Value` is built by applying the query options with `AllowedQueryOptions.Select`, casting to `DynamicEntity`, and then projecting each row through `Row(row, ...)`. The second argument is `queryOptions.SelectExpand?.RawSelect?.Split(',', StringSplitOptions.TrimEntries)`, written inside the lambda. Because the enumerable is lazy, that expression runs again for every row, whenever the result is enumerated, probably during serialization. It allocates a fresh array each time even though the input never changes within a request.

I'll compute the split once into a local `selected` just before building `ODataResponse` and pass it into the lambda. The null-conditional chain still yields null when there is no `$select`, so `Row` gets the same value it got before. The only sharing risk is `Row` mutating the array. That is worth a look, though it probably only reads it. A test should check that a `$select` with spaces around the commas, and a request without `$select`, both produce the same rows as before.